The parameter names for opening the routes modal and the roles modal are misleading. `includeHistoricStarter` does not describe what it actually controls, which is historic-only filtering, and `includeRoute` is really about whether routes are unlocked. The names should match what they mean, and they should be consistent between the two modals, so callers pass the right values.

Right now the view model calls `RoutesModal.OpenForAirlineAsync` in two places. One is from the `RoutesRequested` handler, which passes `SeeAllRolesViewModel.ShowHistoricOnly`. The other is from `ExecuteSeeRoutesAsync`, which passes false. Both use the named arguments `includeHistoricStarter` and `includeRoute`, and the second one always gets `IsRouteUnlocked`. `OpenHistoricRoles` calls `SeeAllRolesViewModel.ShowModal(showHistoricOnly: true)`. Two different names describe one concept, and "include route" hides the fact that the value is an unlock check. The parameters on `OpenForAirlineAsync` and `ShowModal` are probably being renamed to `historicOnly` and `isUnlocked`. Because these call sites use named arguments, they have to follow the rename or they stop compiling.

I'm keeping named arguments instead of switching to positional ones, because two adjacent bools are easy to swap by mistake. The values passed stay the same: the `ShowHistoricOnly` flag, false from the "see routes" command, and `IsRouteUnlocked` in both calls. Other callers of these methods still need a look so they get the same rename. A test should confirm that a historic-only request from the roles modal still reaches the routes modal with historic-only filtering on.